Two stale-data problems with categories. When a category is renamed before its first save, it keeps pointing at a placeholder access right with code "CATEGORY_-1" even after creation saves the real right, so right-related code sees the wrong one. And after a category is deleted, refreshing the cached category list still keeps it in the list. Both should reflect the saved state.

On creation, the category builds a Right with code "CATEGORY_" + id and saves it, but never stores it in `right`. If the name setter already ran before the save, `right` still holds the right it built with code "CATEGORY_-1", so the instance is out of step with the database. If the setter never ran, `right` stays null. Assigning the saved right to `right` right after it is built is the smallest fix. It matches what the setter's comment should say: the real right takes the placeholder's place instead of sitting beside it. Rebuilding or reloading the right elsewhere would only duplicate that work.

In `replace`, when the cache is loaded, the category is reloaded, the reference cache is reset, and the category is removed from `all` and then always re-added. That re-add is the cause: a category with `delete` set, or with no name (probably what an id that no longer loads gives), goes back into the list. I'll only re-add it when `delete` is 0 and the name is non-empty, and note this in the doc comment. `all.Remove(c)` probably relies on id-based equality, which I should confirm.

Tests should check:
- After renaming and then creating, `right.code` is "CATEGORY_<real id>".
- After `replace` on a deleted category, it is gone from `all`.
- A live category is still updated in place.